There's no coverage yet for the in-level options menu. Opening it mid-level should pause the game and offer tilt calibration and a way back to the map. Calibrating should reset the tilt offset. Returning to the map should restore normal time and leave the planet in level mode. A test should guard this flow.

The level tests cover tilt steering and the HUD, but nothing goes through the options button during play. I want a test that launches level 1 of area 0 and taps the options spot at 1782,135. It should then check that Time.timeScale is 0, that a CALIBRATE button sits at 1500,900 and that guiBackToMap is drawn. Tapping calibrate should switch the label to DONE and set Plane.sxoffset to -9999. I assert it isn't -9999 beforehand, so the check shows a real change. Tapping 367,1170 should switch to SCENE planet, bring timeScale back to 1 and leave PlanetScript.self.mode as "level".

The tricky part is the harness. A tap that triggers a scene switch needs the menu's button to be seen on the pointer event, not only on the repaint. The screen dump also has to reflect the frame that caused the switch. The engine is changing its OnGUI ordering and view capture to handle both. So this test probably relies on that, and other scene-switch tests may need another look.